The designer setup for this small borderless form gives its sizes and positions as hex literals like 0x18, 0x76 and 0x12c. That makes the layout hard to read and check against the designer. I want plain decimal values that mean the same thing, so people can follow the layout and edit it easily.

The form's setup code places label2 at (0, 0x18) with size (408, 0x76). It sets the ClientSize to (0x12c, 100), so one line mixes hex and decimal. In decimal those are 24, 118 and 300. Nothing about the layout is wrong. The only cost is that a reader has to convert in their head. This is the same cleanup that is going through the other files, such as TIMETOHOME written as 11000.

I only rewrite the literals as their decimal equivalents. I leave the numbers alone, and I leave the 408-wide label in a 300-wide client area as it is, even though it looks odd. Dock is Fill, so the layout probably sets the label's final bounds anyway. The font, the text alignment, the AutoScaleBaseSize and the order of the Controls.Add calls stay the same. To check it, compile the form and confirm the label and client sizes at runtime match before and after.